The two minimum-degree finders in the graph code track their running result in locals named firstCandidate and secondCandidate. The first actually holds the smallest degree seen so far and the second holds the node or position that has it, so anyone reading or debugging these methods has to work that out. The locals should be renamed to say what they hold, with no change in behaviour, tie handling or return values.

Both methods begin with a sentinel of NumberOfVertices + 1 and -1. They skip any entry whose degree is greater than or equal to the smallest degree seen so far, and otherwise they store the entry and its degree. The method that takes a list returns the node itself. FindANodeOfMinimumDegree returns a one-based position counted over the entries of _adjacencyStructureList, not the key. The names firstCandidate and secondCandidate suggest two competing nodes. In fact the first is a degree and the second is the answer, and that mismatch is the whole problem. I'm calling them minimumDegree and minimumDegreeNode. In the second method the value is really a position, but the comments already say that, and using one name in both methods keeps them parallel. A rewrite with a LINQ MinBy could change which tied node wins or what an empty list returns, so I'm only renaming.

The order of the two assignments, the >= test and the sentinel all stay exactly as they are. So the earliest node still wins a tie, an empty input still returns -1, and the position-versus-key behaviour does not change. A neighbouring file gets the same kind of cleanup: a loop variable called vertices becomes source. Tests that pin this down should cover a tie between two nodes of equal lowest degree, an empty list returning -1, and FindANodeOfMinimumDegree returning a one-based position when keys are not contiguous. These should already pass unchanged.